The auto-refresh service for JWT tokens sends the user to the login page through a MAUI main-thread helper. That ties shared code to MAUI and fails where no MAUI main thread exists, such as a Blazor server circuit. When a refresh fails, the logout redirect should work without depending on MAUI.

When token refresh fails, AutoTokenRefreshService stops itself, calls _authProvider.LogoutAsync(), and then wraps _navigation.NavigateTo("/login", forceLoad: true) in MainThread.BeginInvokeOnMainThread. That is the only reason the file imports Microsoft.Maui.ApplicationModel. The MAUI helper assumes a MAUI app's UI thread. In a Blazor hosting model it is probably either unavailable or the wrong dispatcher. The injected NavigationManager already belongs to the circuit that owns this service, so I can call it directly and drop the MAUI using.

I am choosing a direct call over a dispatcher abstraction because the redirect is the only place this service touches a UI thread. One thing still needs a look: whether this method can run from a timer callback outside the renderer's synchronization context. If so, NavigateTo may throw there, and wrapping it in the component's InvokeAsync would be needed. I should also check other files for leftover MAUI references. A test should confirm that a failed refresh stops the service, logs the user out, and navigates to "/login" with forceLoad.